When opening the business partner relations form fails before the form object exists, the cleanup step crashes with a null reference and hides the real error. Elsewhere in the same class, a failure is reported and logged but then swallowed, returning 0. Callers should see the original failure.

The finally block in the form-opening method sets `_form.Visible` and calls `_form.Freeze(false)` so the form is never left hidden or frozen. It assumes `_form` was assigned. If loading throws before that, the finally block throws a NullReferenceException, which replaces the exception that caused the failure. The `return _form.UniqueID` after it would fail the same way. I'll guard the unfreeze and show steps with a null check, and return null instead of the UniqueID when there is no form. I prefer a guard inside the finally over a second try/catch because it keeps the existing cleanup intent and lets the original exception propagate unchanged.

Further down, a catch block shows `ex.Message` on the status bar and registers the error, then falls through to `return 0`. Callers can't tell this from a real result. I'll rethrow with a bare `throw;` so the stack trace is kept, while still showing and logging the error. Callers of that method probably need a look, since they will now get exceptions. Tests should pin down three things: a load failure before the form exists surfaces the original exception, a null form yields null, and the catch path now rethrows.